Processes of machines in nested folders are not tracked under the right folder in the client records cache. Adding a process and clearing a machine's processes should both resolve the machine's folder in the folder tree, so folder-level process state stays correct.

Right now AddProcess takes the machine's folder from oMachineRecord.sFolder. ClearProcesses uses the same field to index this.oFolderTree and then casts the result to paFolderRecord. The tree is probably keyed by full folder path, and sFolder probably holds something shorter, such as the folder's own name. For machines at the top level the two may match, which would hide the bug. For deeper folders the lookup probably misses, so oMachineFolder comes back null or points at the wrong folder.

The fix is to use the machine record's sFolderPath in both places. I am not normalising keys inside the tree or adding a fallback lookup. Any other tree lookups that still use sFolder need a look. A test should put a machine in a nested folder, add a process, then clear its processes, and check that the correct paFolderRecord is found and updated both times.